Two bugs in the LED model. Devices that report a valid non-RGB colour type, such as dual amber or single colour, can be wrongly treated as RGB, or the out-of-range fallback never applies. Also, in the four-picker colour list every picker changes the first colour, so the other three colours cannot be set on their own.

After `WmiWrapper.GetColorType(LedType)`, the model clamps anything outside the range from `ColorType.SingleColor` to `ColorType.RGB` to RGB. That only works if SingleColor is the lowest member and RGB the highest. The enum is probably ordered from `DualAmber` up to `SingleColor`, with RGB outside that span, so the current test misclassifies types. The fix is to compare against the real bounds: below DualAmber or above SingleColor becomes RGB. I should check the enum's numeric values to confirm that DualAmber and SingleColor really are the ends of the valid range. A test should pin down that every real non-RGB type survives unchanged and that an out-of-range raw value falls back to RGB.

In the colour list, the first picker uses index 0. The three that follow it also pass 0 to `WmiColorPickerData`, so edits in any of them probably land on the same slot and fire `ColorChangeOccured` for index 0. They need indices 1, 2 and 3. Nothing else should change, since the gradient, colour manager and callback stay the same. A test should check that each picker reports its own index.